Under Mono, the offering editor control does not work reliably. Calls marshalled through Utils.Invoke can run on the wrong thread when the control has no window handle yet. After the editor is hidden and shown again, its list view can come back without its column headers. The editor should update correctly from worker threads and redraw fully each time it is shown, as it does on .NET.

The editor is a child control whose updates go through Utils.Invoke. Under Mono, the marshalling probably depends on the control already owning a handle created on the form's thread. A control that has not been shown yet may have none. Forcing CreateHandle in the form's constructor is not an option, because this control does not know the form. Creating it lazily from a worker thread would bind it to the wrong thread. So I hook OnParentChanged and, once the parent's HandleCreated fires on the UI thread, create our handle if IsHandleCreated is still false. Handlers can pile up if the control is reparented repeatedly, which is acceptable here.

The second problem is that the list view loses its headers after being hidden. In the show path, inside the invoked block after BringToFront, a BeginUpdate/EndUpdate pair forces Mono to rebuild them. The sibling list and input controls need the same handle hook. The form-level tests should drive the screen on its own STA thread and check that editor updates land and that headers survive hide and show.